Password recovery for members is broken in a few ways. When a user name does not exist, the error that comes back says the user exists. Answering the security question leaves the member object with its rights check switched off for the rest of the call. Resetting the password can fail on the rights check for an anonymous visitor who is not logged in. Recovery should report missing users correctly and work for logged-out visitors.

There are three member lookups by name, the P2086_1_13 filter. The first is the lookup that precedes GetQuestion-style code. The second is the check of the password answer, which needs the session CheckCode. The third is the password reset, which generates a random password, encrypts it and calls Dal.Modify. In the first, when no row matches, and in the third, when not exactly one row matches, they throw "lang_user_exist". That is the wrong message key for the case. It should be "lang_user_not_exist" so the front end shows the right text.

The answer check sets this.CheckRight = false before calling List and never puts it back. Any later call on the same Bll instance then runs unchecked. I'll save the previous value, restore it right after the List call, and leave the rest of the method alone. In the reset path, the lookup goes straight to Dal.List, but Dal.Modify still runs under the DAL's own rights check. A logged-out visitor recovering a password has no rights, so the modify probably gets refused. I set Dal.CheckRight = false just before Modify. That is the narrowest place to do it, instead of turning the check off for the whole method. Some DAL classes declare CheckRight as an explicit IDalBase member with an odd qualified name, which probably needs fixing alongside this. A test should log out, then run the question, answer and reset steps through the HTTP layer with a check code. It should assert that the mailed password works, and that an unknown name gives "lang_user_not_exist".